The GstVideo wrapper methods, such as those on VideoScaler, keep storing a native call's result in a throwaway local only to return it on the next line. The locals often have odd names like nint, guint or gboolean. The pattern adds noise across many methods and makes the bindings harder to read and review. The wrappers should return results directly, with behaviour unchanged.

In VideoScaler, Combine and CombinePackedYUV wrap gstVideoScalerUnownedHandle.OwnedCopy() in a new VideoScaler, assign it to a local called videoScaler, and return that local. GetCoeff and GetMaxTaps do the same with locals named nint and guint that hold the raw GstVideo.Internal.VideoScaler results. The locals add nothing. Their names echo type names and read poorly. The same shape recurs across the GstVideo bindings, including VideoResampler, VideoCodecFrame, VideoConverter, VideoVBIEncoder, VideoContentLightLevel and the static Functions class, so I am cleaning it up everywhere rather than in one file.

I'm folding each assignment into the return expression itself. The OwnedCopy() call stays in the same place, and so do the out parameters inOffset and nTaps in GetCoeff. Ownership, evaluation order and exceptions therefore don't change. Where a result goes through a step first, that step stays inside the return expression: the IsInvalid ternary in VideoVBIEncoder.New, the (GObject.Type) cast, the .Copy() on meta results and ConvertToString(). Where a named handle variable or a `using` declaration is still needed, as in FromString, I keep it, because the using must still dispose after the native call returns. The explanatory comments stay as they are. Since this is purely a refactor, the existing tests should still pass with no new ones needed. They may be worth running across the touched wrappers to confirm returned values and ownership behave the same.